The number of story stages (three) and character slots (four) is hardcoded as bare literals in many presentation classes, including the stage screenshot holder. Changing either count means hunting down every literal, and a missed one silently breaks loading or indexing. These sizes should come from one shared definition.

In StageScenarios the constructor sizes scenariosPerStage, stageScreenshotsPerStage and cameraPositionsPerStage with a literal 3. The screenshot encoding method also bounds-checks stageIndex against 3 before reading stageScreenshotsPerStage. The same 3 appears in other classes: stage preview loops, the stagesIds arrays, loops that allocate phaseCharactersIdsPerStage, and the completion counter that waits until stagesLoadedCount reaches 3. Character code repeats a literal 4 in the same way. Those copies only agree by convention. If one drifts, the code can index out of range, or a completion check like charactersUpdatedCount == 4 never fires.

I'm putting the counts on StoryData as StagesCount and CharacterSlotsCount and using them everywhere. Deriving bounds from each array's Length would hide the coupling between arrays that must match. A shared constant keeps the one story-wide meaning explicit. Here the array sizes and the upper bound in the index check must both use StagesCount, so the check stays consistent with the allocation. A test should confirm the arrays have StagesCount entries and that an index of StagesCount or above, or below zero, returns no picture.